Calling Clone() on AttachEnableBlockParamSet hands back a wrapper that never frees the native copy, so every clone leaks unmanaged memory. Disposing or finalizing a cloned object should release the copy it owns, the same as any other owned instance of this class.

Right now Clone() calls AttachEnableBlockParamSet_Clone through TeldevelCmHipApiPINVOKE and wraps the pointer it gets back with cMemoryOwn set to false, which makes the wrapper non-owning. The doc comment even says disposing the clone does not free the copy. A clone is new native memory that nothing else references, so a non-owning wrapper means no managed object ever deletes it. That is a straight leak. The fix is to pass true so the clone owns its pointer and Dispose or the finalizer releases it. The summary comment needs to say the same thing. The IntPtr.Zero check stays as it is, so a null result still comes back as null.

I am leaving the source object alone. Its ownership depends on how it was built, and only the returned copy changes. The native clone function probably allocates with new, so deleting it on dispose should be correct, but I still need to confirm that. A test should clone an object, dispose both the original and the clone, and check that nothing crashes. It should also check that the clone stays usable after the original is disposed.